In the child-node rendering code, the brush that paints a node's title bar is held in a local called `fontcolor`. That name suggests it colours text, which it does not, and it confuses anyone reading or changing the drawing code. The variable should be renamed to say what it is for. Rendering must not change.

VisualizeChild opens a DrawingContext on the visual. It reads the node's locally set Tag with ReadLocalValue and switches on it as a string. "Financial", "Internal", "Learning" and "Customer" map to Gold, LimeGreen, SteelBlue and LightSalmon. Any other value leaves the brush null. That brush is then passed to DrawRectangle as the fill for a 15-unit-high bar, inset by half the stroke thickness. Nothing here touches text, so `fontcolor` is simply wrong. `barBrush` matches the "title bar" comment and the way the value is used. This goes with the other readability renames being made across the demos, such as the xaml brush strings and selnode.

This is a rename only. The switch cases, the null default, the rectangle geometry and the null pen stay as they are. An untagged node, where the cast yields null, still draws a rectangle with no fill. No other code should need to change, since the variable is local. A visual check or existing behaviour test should show the same colours for each of the four tags and no bar fill when there is no tag.